Coming back to the main menu leaves the previous game mode in place and does not switch to the menu music. The every-fifth-play rating prompt can pop up on top of another popup, such as the daily bonus board. Opening the shop from the "online times exceeded" board does not know to return to the menu. The menu should own its state and show one popup at a time.

Today MainGUI.OnEnable only checks PLAYED_TIMES and HAS_RATED, then calls animUtil.ShowPopUpBoardAnim(RateNowGUI, 0.5f). That delay is fixed. If another board is already up when the menu appears, for example BonusGUI after a day away, the rating board competes with it. I want the prompt to wait half a second and then keep waiting while animUtil.objPopUpBoard is non-null. A coroutine does this simply. RateNowGUI should also close through HidePopUpBoardAnim rather than by deactivating itself, so objPopUpBoard is cleared. Otherwise, after Yes, escape would still think a popup is open. The same reasoning applies to ShopGUI, which should reopen tmpBoard with the popup animation.

OnEnable should also set gameUtil.gameMode to GameMode.Main and start the menu music, because the menu is reached from several places. In the exceeded-online branch I set gameMode to SHOP and objGameGUI to this object, probably so the shop flow knows it came from the menu. That still needs a look in ShopGUI. Tests should cover three things: the menu clip name after backing out of a game, the rating prompt staying hidden while BonusGUI is up and appearing after it closes, and escape opening ExitGUI once the rating board is gone.